The menu's karma readout does not reflect the player's saved karma. At startup the karma total is set to a fixed 2000000000 instead of being read back from storage. The menu should show the stored karma, next to the stored best time, deaths and survivals, and this should be covered by a test.

Right now starter.Awake loads most settings from PlayerPrefs. It hardcodes als.alkrm = 2000000000, though, so whatever karma is saved under "karma" gets ignored and krmnum always shows that constant. The obvious fix is to read PlayerPrefs.GetInt("karma") the same way the neighbouring fields like sakasa and adhp are read. I don't want to patch krmnum to read PlayerPrefs itself, because als.alkrm is probably what other code spends and updates. When no key is stored, GetInt returns 0, which seems like a reasonable fresh-save value.

For the test I'll add a RecordTests class. It seeds "timeattack" = 125.5, "death" = 7, "alive" = 2 and "karma" = 1234. Then it builds a menu starter GameObject with a record component and a krmnum, opens "menu", and steps once. It should check that record's tex reads "02:05:50\n7\n2\n", which also confirms the mm:ss:cc formatting. It should check that krmnum shows ":1234". It should also confirm that no engine errors were logged.